The user-action test file has one test that mixes unrelated checks. Alongside the entity creator lookups, it also asserts on path geometry helpers (clockwise angle, vertex equality) and bit-flag helpers. Its name and the class summary promise "path helpers" too. The user-action tests should cover only what the player's actions stop or start and how entity creators are found, with names that say so.

Today `CreatorsAndPathHelpers` does two things. Inside the `Frames` block it checks that `GetEntityCreator` returns null for `EInstanceType.Player` and that the "看到了这个请联系李明" message is logged. After that block it runs standalone asserts on `PathUtils.CalcClockwiseAngle`, `PathUtils.AreVertsTheSame` and `FlagUtils.SetFlag`/`TestFlag`/`ClearFlag`. Those need no frames and have nothing to do with user actions. They are the only reason the file has `using SimpleAI`. When one of them fails, the failure shows up under a creator test, which is misleading.

I'll drop the path and flag asserts from here and the `SimpleAI` import with them. I'll rename the test to `EntityCreatorsAreFoundByInstanceType` and trim the class summary so it no longer mentions path helpers. The creator assertions inside the `Frames` block stay exactly as they are. Other test files are being trimmed and refocused alongside this one. If the geometry and flag coverage is still wanted, it probably belongs in its own test elsewhere, and I still need to check whether one exists. In this file, the remaining test should pin down only the creator lookup by instance type and the logged message for a missing creator.